When a partial payment is made against several marked debts, the unpaid remainder always stays on the last marked debt in account order, whatever debt the user picked. The remainder should stay on the chosen debt, so the account shows the balance where the user expects it.

Save in the data layer walks pDTCtasCtes once, in order. For each marked debt it applies the smaller of its saldo and what is left to cover, so any shortfall falls on whichever marked debt comes last. N_Cobros already holds dblId, the debt or debts the user chose, but never passes it to Save, so the choice is ignored. I will add a pElegidas argument, probably in the "id|id|" form. Save will then make two passes over the same ordering: first the marked debts that were not chosen, then the chosen ones. That way the leftover lands on the chosen debts. I would rather do this than re-sort pDTCtasCtes, because it keeps the existing order within each group. A null pElegidas should behave as "none chosen" and fall back to the old single order. The call site in N_Cobros needs the new argument.

The existing test chose id2, which the old behaviour already satisfies, so it cannot tell the two apart. I will switch it to id1, which is not last in order. The test should check that paying 120 leaves one debt with a saldo of 30 on id1 and a cash balance of 130. Paying the remaining 30 on id1 should then produce receipt number 2 and leave no debts.